When dropping a database fails and the retry path runs, the error boxes can show stale messages from earlier operations instead of the error from the clearDBUsers step or the retried drop. The messages shown should belong to the step that just failed, so users and support can see what actually went wrong.

Right now, when the first drop leaves messages in scriptEngine.ExceptionMessages, the code runs clearDBUsers through helper and then retries the drop through scriptEngine. Each step reports by showing ExceptionMessages[0]. Neither list is emptied before these calls. So helper can still hold an error from some earlier call, and scriptEngine is certain to still hold the first drop's failure. That means the retry check is always true, and it shows the original drop error even when the retry worked. The existing comment admits that index 0 may show an older message.

I'll clear helper.ExceptionMessages right before the clearDBUsers call and scriptEngine.ExceptionMessages right before the retried drop. I considered showing the last entry of each list instead, but that would still report a message after a clean retry. Clearing fixes both the content and the count check. A test should make the first drop fail and the retry succeed, then check that no box appears. It should also check that a failing clearDBUsers shows its own message.